In the rhythm track, pressing down while the lead ball is still approaching and has not yet reached the judge window is passed straight to that ball's operator. An early tap should be ignored, so a premature press neither judges nor spoils the ball. Releases and other phases should still get through.

Right now DoOperator peeks the lead BallEntry, builds a Touch with fingerId 0 from UICamera.currentTouch.pos, and forwards every operator type to lead.Operator.DoOperator, passing the offset from CheckOffset(lead.Ball). Nothing checks whether the ball is close enough to judge. So a Down that comes too early reaches the operator and probably gets judged as a miss or changes the operator's state. CRhythmRange.Instance.CheckBallInRange already sorts an offset into a RhythmBallRange. Going by the new comment, Right means the ball is still short of the window, though I should confirm that in CRhythmRange.

I will compute the offset once, reuse it for the range check and for the call, and return early only when opType is Down and the range is Right. Anything else keeps reaching the operator. I leave Up and other phases alone so an operator that is already holding can always finish. A test should check that a Down with the ball in Right range never reaches the operator, and that the same Down inside the window still does.